The C9 test for a room's finishes only proves that the data manager (RoomSurfaceTreatmentFieldDataManager) can read a value, save it and read it back. It never touches the surface treatment window that users actually work in. That window is opened from the room list's "Open..." drop-down, and the user saves with its tool bar. A broken menu entry, a wrong pane or a save button that does nothing would all pass unnoticed. The test should walk the real path: open the room list, open the finishes window, change the value, save, close, reopen, and check that the new value is shown.

Right now RoomFinishesAreSavedAndShownAgain seeds a flag, a field and a "Pine" value for the room. It then creates a RoomSurfaceTreatmentFieldDataManager, reads the first element from Get(cFlag), sets it to "Oak " plus the unique suffix, calls Save, and reads it again through a fresh manager. That confirms the data layer round-trips, but the summary claims the behaviour of the window that EditRoomSurfaceTreatment opens, and that window is never created. So the test says more than it checks.

The plan is to drive the UI the way the C12-style test further down already does. I get the project window through ProjectWindowBehindTheLogin, show it, call OnOpen and OpenRoomViewWindow, and take RoomListWindow from the ROOMVIEW module. Then I search for the unique name and select row 1. I read the caption of menu item 1166 so the test does not hard-code localized text. To open the window I click the tool strip button whose text is LANG_OPEN plus "...", then find the drop-down item with that caption. The drop-down menus live in the private field _aDropDownMenus on _DropDownToolBar, so reflection is the only way in without changing production code. The opened window is the project form's ActiveMdiChild, turned back into its VO object.

To turn a surface back into its VO object I need the non-public static GuiObject.FromSurface. The later test already looks it up inline through reflection. Rather than copy that, I pull it into a small private static helper and use it in both places. The later test then becomes a simple method-group Select over MdiChildren. This refactor should not change what that test does.

To reach the field I take pane 2 of the SurfaceTreatmentWindow as a FlatFlagWindow. From there I call _GetSubWinForFlag(cFlag) and take the first element of GetGUIElementsFlatNoFixedText(true). Both the pane index and the element position are assumptions about the layout. With a single seeded field, element 0 should be the right one, but the pane number probably needs checking against the window's construction. To save, I click the tool strip item whose ToolTipText matches the caption of menu item 1053. That is a bet that 1053 is the save command, and it needs confirming. After saving I close the form and open the window again through the same path, so the second read goes through a fresh window and not cached controls.

Caching matters for that second read. I call InvalidateRoomSurfaceTreatmentWindowCache before starting, so an earlier test cannot leave stale window definitions behind. That method is assumed to exist on appData and also needs a check. For cleanup, the finally block closes the project window and its form and resets SuppressDialogs to false, as the neighbouring test does. That way a failed assertion does not leave MDI windows open or dialogs suppressed for later tests.

The test should pin down three things. First, the window opened from the room list shows the seeded "Pine". Second, editing the field and pressing the tool bar save really persists the value. Third, reopening the window shows "Oak " plus the unique suffix. The unique suffix keeps the search and the final assertion from matching data left by other runs. The Single calls make the test fail loudly if the button or menu entry is missing or duplicated, instead of silently clicking the wrong one.